In the readers grid, readers with overdue loans never show in red. Every reader with an overdue loan also has a current loan, so every such row gets the grey "on loan" style instead. The red style should mark overdue readers, as it already does in the books grid. Today staff cannot see at a glance who is behind on returning books.

The row-formatting loop over the readers grid first looks up each reader's czytelnik_id in V_czytelnicy_z_wypozyczeniami. On a hit it applies style_pozyczony. Only in the else branch does it check V_czytelnicy_z_zaleglosciami and apply style_bezterminowo. An overdue loan is still a current loan, so the arrears set is a subset of the loans set. That makes the arrears branch unreachable for anyone who matters, and the comment above it describes that dead case as if it were intended.

The fix is to swap the order: check arrears first, fall back to current loans, then keep the existing final else. This mirrors how the books grid already works. I prefer this to adding a "not in arrears" condition to the loans branch because it is simpler and needs no second lookup. I'll rewrite the comment to state the subset relation. Readers with neither status still reach the final else, and that branch stays as it is.

A test should pin down three cases. A reader with an overdue loan gets style_bezterminowo. A reader with only current, non-overdue loans gets style_pozyczony. A reader with no loans gets the default style.